When a device's settings dialog is opened more than once in a session, closing the form restores the channel that was in use before the last dialog, not the one from before the first. The device should end up on its original channel, however many times it was changed.

Before each settings dialog I record the device's current CommChanID in a ChangedDevices entry, and Dispose writes every recorded channel back in list order, so a later entry for the same device wins. The duplicate check uses _changedDeviceses.Contains(tmpChangedDev). An entry made before a second dialog carries the channel the first dialog chose, so it does not match the first entry and is added as well. On close it then overwrites the true original with that intermediate channel.

I will key the check on ObjectIndex and DeviceIndex with Exists, so only the first record for a device is kept. That is simpler than having Dispose pick the earliest entry, and it leaves one entry per device, so I will update the Dispose comment to say that. The test should change the same device twice, with a read in between, and then check that closing still restores -1.